The camera pivot's gesture recognizers (tap, hold-press and the others on it) are set up with no raycaster assigned, so taps and presses don't resolve to objects in the scene. Each recognizer on the pivot should raycast through the scene so gestures can hit objects.

Right now the scene setup builds a CameraPivot with a TapRecognizer, a HoldPressRecognizer and probably other recognizers. It hangs the main camera below the pivot, attaches the CameraController with that camera, and adds a ScreenCapturer to the camera. Nothing gives the recognizers a Raycaster. So whatever they detect probably never gets turned into a hit on a scene object, and features that depend on tapping things have nothing to work with.

I'll add a single ScreenRaycaster to the pivot and assign it to every GestureRecognizer on the pivot. I'll get them with GetComponents<GestureRecognizer>() rather than naming each type, so any recognizer added to the pivot later is wired without touching this code. This has to run after all recognizers are added and after the camera exists, so it goes at the end. Whether ScreenRaycaster finds the main camera by itself or needs to be pointed at it still needs a look. I'll also update the rig comment. A test should confirm that each recognizer on the pivot ends up with the same non-null Raycaster.